Collecting payroll amounts breaks or gives wrong results in two situations. If the department field comes last in the list of fields to summarise, the summary query fails, for both individual and collective payroll. Also, when the summed amount is written back into the payroll data (f_7), a summary row for the same month of a different year can be picked up. The summary must work whatever the field order is, and each payroll row must take only its own year's total. A reader that fails partway should not leave its recordset open.

The summary SQL is assembled field by field. Each case appends a column and a trailing comma to strSql, strSqlSelect and sometimes strSqlGroup. The department case is the odd one out. In the collective branch it appends " wa_prworkgroup.cdepcode, " to strSqlSelect, and in the individual branch " wa_psn.cdept_num, ". Both carry a trailing space, while the matching strSql and strSqlGroup pieces end in a bare comma. The code that finishes the statement probably removes the final separator by cutting off a single last character. When the department is not last, the stray space does no harm. When it is last, only the space gets cut, the comma stays, and the select ends in ", " before the next clause. I will drop the trailing space so the department piece ends like every other piece. That is simpler than making the trimming code tolerate whitespace, and it keeps all three builders consistent.

The write-back update joins wa_gzdata to wa_pramounttotal on cgzgradenum, iMonth and cpsn_num, but not on year. The where clause limits wa_gzdata to the requested iYear and iaccmonth, but nothing limits the joined summary rows. A stored total for the same month of an earlier year can therefore match, and SQL Server's update-from may pick either row. I will add wa_gzdata.iYear = wa_pramounttotal.iyear to the join. Putting the condition in the where clause instead is the wrong choice, because the left join would then turn into an inner join for unmatched rows and change which rows get updated. This statement is built before the iCheckFlag branching, so the fix reaches hosts both with and without that column.

In the field-loading branch, rs1 is declared inside the try, so the catch cannot reach it. If anything throws after ExecuteReader, the recordset stays open. I will move the declaration above the try. The catch will close it only when it is non-null and its State equals adStateOpen, and then rethrow. That guard covers a failure in ExecuteReader itself, where rs1 is still null, and a recordset that is already closed.

Tests should place cdeptcode last in the field collection for both PRType.Individual and PRType.Collectivity and assert that CollectPRPay succeeds with the expected row count. A second test should seed a wa_pramounttotal row for the same grade, person and month but the previous year, with a distinctive amount. It should then confirm that f_7 ends up with the current year's total, or stays unmatched, rather than that value. The no-check-flag path needs this test too.